The grid of parts for a preexisting-testimony tax export shows the deed date and the issue date in whatever short date format the machine's regional settings use. On a machine set to another culture the dates come out as month/day or with a different separator, so the values loaded into the grid (and probably the SICORE export built from them) stop matching the day/month/year layout that is expected. Both date columns should always read day/month/four-digit year, whatever the Windows locale.

Today each row added to dgPartes for code "09" takes Registro["FECHA"], converts it with Convert.ToDateTime, and fills both the FECHA and FECHA_EMISION cells with ToShortDateString(). That method follows the current culture's short date pattern. The layout of the cell text therefore depends on how the workstation is configured rather than on what the export needs. Convert.ToDateTime also parses by the current culture, so the date is read the same way it was written. Only the text put into the cell changes from machine to machine.

The fix is to format both cells with the explicit pattern "dd/MM/yyyy". That pins the day and month order, zero-pads them, and forces a four-digit year. I could instead wrap the whole form in a fixed CultureInfo, but that would also touch the "N2" amounts next to these cells. Those amounts may be meant to follow the user's locale, and I'd rather not change them by accident. One caveat: with a custom pattern, "/" is still the culture's date separator, so on a culture whose separator isn't "/" the text would not be fully fixed. Passing CultureInfo.InvariantCulture would close that gap, and I should check whether the test culture setup already makes this moot. Any other place in this form that formats these dates for the export probably needs the same treatment, and that still needs a look.

A test should open the form for an asunto with a known date, for example 10 June 2033. It should then assert that FECHA and FECHA_EMISION read "10/06/2033" while the test culture is in force. That catches both the day/month order and the zero-padding.